The folder service in the application layer stops compiling now that `Entity` also names a namespace under PELDEBEX.ServerCluster. Its methods that take an entity no longer line up with the client-side folder contract. The service should build again and keep the same operations and behaviour, so folder and document access keeps working for callers.

Today `ReadAll`, `FolderRoot`, `DocumentsFromEntity`, `Insert` and `Delete` declare their parameter as a bare `Entity`. The class lives in PELDEBEX.ServerCluster.Application. Name lookup climbs to PELDEBEX.ServerCluster, where `Entity` is now a namespace, because the namespace PELDEBEX.ServerCluster.Entity exists. So the simple name binds to the namespace, not the entity type, and compilation fails. The new client interfaces and the `FolderOps` data-access class all spell the type `Object.Entity`. Writing it the same way here keeps the signatures textually identical to the contract the service should satisfy.

I could add a using alias at the top of the file instead. But qualifying each parameter matches the convention already used elsewhere and leaves no file-local alias to drift. I still need to confirm that `Object` resolves to the PELDEBEX.ServerCluster.Object namespace and not `System.Object`. Enclosing-namespace members should win, but it is worth a look. Methods that take only GUIDs or strings need no change, and the method bodies stay as they are. Other Application classes that use a bare `Entity` probably need the same fix. The test that matters is that the project builds and the service's signatures match the folder interface.